The scene built by our static Scene helper is missing parts the game code expects. Objects that carry an I18nedText have no Text component next to it. The game canvas has no goal ball above the board, which is where a merged goal ball flies to. Code that reads these objects probably fails or acts oddly in this scene, so the scene should provide both.

Today the Scene helper walks its Texts table and adds an I18nedText to each path under the canvas. It sets MessageCode and isParamText, but the object gets no Text. The I18nedText probably writes into a Text on the same object, so anything that localizes or updates those labels has nothing to write to. For CanvasGame, the helper creates GameSpart and a CheckLayer holding three CheckPointScript children. There is no TargetBallCon/TargetBall, so code that sends a merged goal ball to that target has nothing to find. The mediators are also changing: OverUI and LevelUpUI now dispatch their commands as soon as they register. Those commands may reach these objects right away, which makes the gaps show up sooner.

I plan to add a Text to each path before adding the I18nedText, so it is there when the I18nedText starts. I assume Child returns the existing object when called again with the same path, but that still needs a check. I will create the target ball under canvasGame at localPosition (0, 500, 0), so it sits above the board. A test should check that each text path has both a Text and an I18nedText, and that the target ball exists at that position.